The node classes of the ASAP2 model name the same steps in different ways. Parsing a node's parameters, writing a node, computing its indentation and the pass that links references after parsing all go by different names in different classes. The after-parse work is also split across two unrelated hooks. This makes overrides hard to follow, and new node types easy to wire up wrongly. I want one consistent vocabulary across all node types for these steps, with a shorter name for the informational message level. Parsing, writing and optimisation results must stay exactly as they are today.

Today A2LPROJECT parses its header through `interpretNode`, while A2LMOD_PAR overrides `parse` for the same job. Writing is just as mixed. The project has `nodeCollection`, which calls `nodeCollection_Header` and `getKeywordString` and then defers to `base.nodeCollection` in a finally block. A2LMOD_PAR overrides `write` and indents with `getTabs`. The post-parse work is split too. The project implements `IAfterParseInternal.afterParse`, which walks the modules, gathers MOD_PAR, MOD_COMMON and variant coding, and calls `module.checkModPars`, and then builds `DefFunctionDict`. A2LMOD_PAR instead implements `IFormulaDictUpdater.update` to collect its system constants and formulas. These are all the same lifecycle steps under different names.

I am settling on one vocabulary. `parseParameterList` is for reading the tokens after the keyword. `beginWrite` writes the /begin line, and A2LNAMEDNODE already appends the name there. `writeNode` writes the body, and `getContextIndent` gives the indentation. One reference-building hook, `buildRefs` on `ParserInterfaces.IA2LRefBuilder`, replaces both after-parse interfaces. `checkModPars` becomes `initModPar`, because it initialises the module from its MOD_PAR rather than validating it. `getSymbol` on the address becomes `getOffsetLinkName`, which says what the symbol set in the project actually collects. `MessageType.Information` is shortened to `Info`.

The project's own writer has extra parameters for info details, rounding and decimal places. So it stays a separate overload named `write` that ends by calling `base.writeNode`. It is not an override. It keeps the finally block, so child nodes are still written even if the header write throws, and before any WriterException propagates. I considered keeping the old names as thin forwarding members. Most of them are internal, though, and two names for one step is the very confusion I am removing.

The risky part is merging the two hooks. If the parser used to run `IFormulaDictUpdater.update` and `IAfterParseInternal.afterParse` in separate passes with a fixed order, one interface could change when MOD_PAR's constants are ready compared with the project's module pass. I still need to check the parser's dispatch loop. It has to call `buildRefs` in an order where MOD_PAR's dictionary is built before anything that reads it, or it has to prove the order does not matter. `MessageType` is probably public, because `ParserEventArgs` exposes it. Any consumer that filters on `Information` will need updating, so that rename belongs in the release notes.

Everything else has to move in the same step. Every A2LNODE subclass that overrides the old parse or write names needs updating, along with every implementer of the two old interfaces. Callers of `checkModPars` and `getSymbol` need updating, and so does every place that raises `MessageType.Information`. That includes the three optimisation passes here, for conversions, record layouts and value tables. The new A2LREFERENCE and A2LREFBASE bases, which the reference blocks and FUNCTION/GROUP sit on, have to use the new names from the start.

Since this should not change behaviour, tests should pin that down. A parse-then-write round trip of a representative A2L file should produce the same output as before, including the escaped project description. After parsing, `DefFunctionDict` should hold the same entries. MOD_PAR system constants should still resolve inside formulas. Each module should be initialised from its MOD_PAR, MOD_COMMON and variant coding. Running the optimiser should emit the same number of removal and replacement messages at the informational level. The symbol set should still skip instanced addresses and drop duplicates across modules.